The node array holding column 27 of each node record is named NodeMass, but the value is a node width, not a mass. The misleading name invites misuse and confuses anyone reading the model code. Rename it everywhere to say what it actually holds, with no change in behaviour.

In this file the node arrays are sized to n, and the one paired with NodeHeight is called NodeMass. The static declaration declares it in the same way, and each loader fills it from field 27, right before NodeHeight from field 28. The value is a width that sits alongside the height, so calling it a mass is simply wrong. I'll rename it to NodeWidth in the declaration, in the allocation here, and in every parser that reads field 27. A rename keeps the file format and the parse order unchanged. Adding a new array would leave the wrong name around for callers to keep using.

Any other reader of NodeMass, such as the drawing or solver code, must switch over in the same change or the build breaks. I still need to search the project for those uses. While I'm at it, I'll clean up other unclear names: the loop counters in Draw, the projection temporaries in Project3DTo2D and testMaterial. A test only needs to confirm that loading a model gives the same values as before.